A line in the master file such as "TOKEN ../outside.log" currently leads to a log file being written outside the master file's folder. A log path that points outside that folder should not be written at all. The token should still turn collecting on, and nothing should go to the console.

Today, when a token line names a relative log file, the code joins it to m_masterFileBase and uses the result as is. A name like "../outside.log" therefore resolves to the parent directory, and messages get written there. I want to normalise the combined path with Path.GetFullPath and check that it sits under the full master directory. If it does not, and output is not going to the console, I set m_logFileName to null. That puts the token in the same state as a bare token: it collects but writes nothing. Normalising both sides also covers absolute paths, not only "..". I append the directory separator before the prefix test so that a sibling folder whose name starts with the same text does not match. The comparison ignores case.

The existing bare-token test fits this well, so I am turning it into a theory with an empty suffix and " ../outside.log". For both cases it should check that Collecting is true, that console output is empty, and that m_temp still holds only the master file. It should also check that no file appears in the parent of m_temp. That last check assumes the parent has no loose files to begin with, which probably holds for the fixture but is worth confirming.